While assets download from the server, the busy progress bar switches to an indeterminate animation for each file. That tells the user nothing about overall progress. The bar should hold at the position reached by the previous file and say that a server download is running.

In the per-asset download loop in ShellViewModel, each file first calls SetBusyDownloadProgressAsync with a fraction of (i - 1) / total and indeterminate: true. The call is indeterminate because the download callback reports no byte progress. Once the file is written, a second call sets i / total. So between files the bar jumps from a real fraction to an indeterminate spinner and back, and the overall position is lost while each download runs. I plan to drop the indeterminate mode for this case. The bar will stay at the (i - 1) / total mark, and a fromServer flag will let the busy label say the file is coming from the server. That means changing SetBusyDownloadProgressAsync's signature and label text, and checking whether any other callers still pass indeterminate. I don't want to fake intermediate progress, because the download gives us no real numbers to report.

At the same time, the diskCache.EnsureDownloadedAsync parameter extensionHint becomes preferredExtension. Its declaration and any other callers have to be renamed with it. For the first file the bar should hold at 0 rather than disappear. A test should check that the fraction reported before each download equals (i - 1) / total with the server flag set, and that the fraction after it equals i / total.